The report for this record layout shows the wrong date year. A stored year of 26 appears as year 26 instead of 2026. The other layouts already treat the stored year as an offset from 2000. This layout should do the same, so that the printed "Data e hora" is correct.

The parser reads day into j, month into i, year into n, then hour, minute and second from consecutive buffer bytes. It passes them to the DateTime constructor after raising any zero in year, month or day to 1. The comment states plainly that the year is kept as a full value with no offset, so a byte of 5 stays year 5. The device stores only the two-digit year, so every date in this layout comes out roughly two thousand years early. The other layouts add 2000, and I want this one to match them rather than invent a different rule.

I'll add 2000 when the year byte is read and rewrite the comment so it says the zero guard only concerns month and day. An empty record then gets year 2000, which DateTime accepts. A test should check that the displayed text contains "Data e hora: " followed by the formatted DateTime for 2026-12-14 09:00:00. That pins down the year offset together with the day, month and hour ordering.